The flight schedule form loads the flights from Flights.txt and lists them, but there is still no way to change or reorder that list from the form. Users need three things. They need to sort the flights by flight number, departure city or arrival city, whichever option is chosen. They need to add a new flight by entering its details. They need to delete a flight by its number. After each action the list box should show the updated flights, and the message label should say what happened or why nothing was done. Every record must keep its fields together through any change.

Right now the form keeps each flight as one index across eight parallel global arrays: gintFlightNum, gstrDeparture, gstrArrival, gintDepartTime, gstrDepartAorP, gintArrivalTime, gstrArrivalAorP and gdecFare. The records run from 0 to gintlastrecord. displayall shows the records, and the clear routine empties lstFlights. The buttons btnSortFlight, btnAddFlight and btnDeleteflight need click handlers that act on those arrays, and the radio buttons radFlight, radDeparture and radArrival choose the sort key.

The main risk is the parallel layout. If I sort or remove entries in one array alone, a flight number ends up paired with another flight's cities and fare. So every reordering has to go through one routine that swaps positions a and b in all eight arrays at once. A small generic swap(Of T) keeps that routine at eight short calls and avoids writing a temp variable for each type.

For sorting I'll use a plain bubble sort over 0 to gintlastrecord, with a helper that says whether record a belongs after record b. Flight numbers compare numerically, and the cities use String.Compare. The comparison is case-sensitive and depends on culture, which is fine for city names typed in a consistent way. Putting the radio-button check inside that helper keeps one loop for all three keys. If no option is checked, I show a message and leave the list unchanged. I could use Array.Sort with keys, but it only carries one companion array, so it does not fit eight arrays.

For adding, I ask for the eight fields with InputBox in the same order as the file's lines. I check that the flight number, both times and the fare are numeric before I store anything, so bad input leaves gintlastrecord alone. A cancelled InputBox returns an empty string, and that fails the same numeric check. The assignments into the integer and decimal arrays depend on implicit conversion from String, which probably means Option Strict is off. I should confirm that. The full-list check compares gintlastrecord with UBound(gintFlightNum). That only works if all eight arrays share the same bound, which still needs a look where they are declared.

For deleting, I scan from gintlastrecord down to 0 and set k at each match, so k ends on the first matching record. I compare against gintFlightNum(i).ToString, so non-numeric or empty input just reports "not found". To remove the record, I swap it step by step to the end. This keeps the later flights in their current order and reuses the same whole-record swap, instead of copying fields by hand. Then I decrement gintlastrecord. If the list is empty, the loops simply don't run. I should still check what gintlastrecord starts at when no file is loaded.

Tests should sort by each of the three keys and check that every row keeps its own fields together. They should press Sort with nothing selected. Adding should reject each non-numeric required field, refuse when the list is full, and show a valid new flight at the end. Deleting should remove only the first of any duplicate numbers, keep the remaining order, and report a missing number without changing anything.